The project-management functional-area enum gives the assignments area two names, Assignments and an alias WorkAssignments that shares its value. Each area should have one name, without changing who can use the admin shell's assignment command.

Right now the view model computes hasAssignmentsPermission once, at construction. It reads the current user's privilege for ProjectManagementFunctionalArea.WorkAssignments and checks it with HasFlag(Privilege.Create). That value then fixes the command's CanExecute for the view model's lifetime. WorkAssignments is only an alias defined as equal to Assignments, which is 0. Once the alias goes, this line no longer compiles. The obvious way out is to keep the alias, but a duplicate name on a single value is ambiguous. It is unclear which name formatting or resource-key lookups would resolve to, so I'd rather point the call at Assignments directly.

The numeric value passed to GetCurrentUserPrivilege is the same as before, so the permission check should behave identically. Any other code that still uses WorkAssignments needs a look and the same rename. A test should pin down two cases. A user holding Create on Assignments gets an executable command. A user without Create, even with other privileges on that area, gets a command that cannot execute.